The generated hook delegates under the On.HookEvents.Terraria namespace refer to framework types by partial names such as System.Object, System.IntPtr, System.IAsyncResult and System.AsyncCallback. If a namespace or type called System is reachable from where these delegates are declared, that name can bind to it and the generated files stop compiling. Every framework type these delegates name should be fully qualified from the global root, as the EditorBrowsable attributes and the OriginalMethodDelegate parameter types already are. Then the output resolves the same way whatever namespaces exist in the consuming project.

This file declares the nested delegates for the DrawInterface_15_InvasionProgressBars original-method delegate: hook_ctor, hook_BeginInvoke, hook_EndInvoke and their orig_ counterparts, plus orig_Invoke. The attributes on them are written as global::System.ComponentModel.EditorBrowsable, and the self parameter is global::HookEvents.Terraria.Main.DrawInterface_15_InvasionProgressBarsEventArgs.OriginalMethodDelegate. The constructor and async-pattern parameters are not qualified the same way. The object and method parameters of the ctor delegates are System.Object and System.IntPtr. BeginInvoke returns System.IAsyncResult and takes System.AsyncCallback and System.Object. EndInvoke takes System.IAsyncResult.

The problem is how C# resolves names. Inside namespace On.HookEvents.Terraria, the leading identifier System is looked up from the innermost enclosing namespace outward before the global namespace is reached. A namespace such as On.HookEvents.Terraria.System, or a System member anywhere along that chain, would capture the name. Then System.Object means something else or nothing at all. These files sit in a namespace tree that mirrors game namespaces, so a collision like that is plausible and not something the generated code should depend on. The attribute lines and the self parameter already prove that global:: works here. The framework types just never got the same treatment.

The fix is to prefix each of those framework references with global::, making the delegate signatures match the attribute style. I considered two other routes that the surrounding code suggests. One is to use the C# keyword where one exists, since one sibling file already writes object @object and int bgTextureIndex, and keywords cannot be shadowed. That does not help IntPtr, IAsyncResult or AsyncCallback, though, and mixing keywords with qualified names makes the output less uniform. The other is a using directive with short names, which a CanStartInvasion sibling relies on for IAsyncResult and EditorBrowsable. That only moves the lookup into the using and brings back the shadowing risk through alias resolution. Using global:: throughout is the one form that cannot be captured.

Some edge cases. Keywords like object and int are already immune, so they can stay as they are where they appear. The delegate shapes stay exactly the same: parameter names, their order, the @object escaping and the void or IAsyncResult return types. Only the way each type is spelled changes, so existing handlers bound to these delegates keep compiling without edits. Return types need the same treatment as parameters, so hook_BeginInvoke and orig_BeginInvoke return global::System.IAsyncResult. The doc comments on these delegates describe behavior and need no change.

Many sibling files follow the same pattern: the entity health bars, the back-mountains layer and the invasion check with its System.Int32 and System.Boolean parameters and return. They all need identical qualification, including Int32 and Boolean where they appear as return types. These look generated, so the emitter that writes framework type names probably has to be changed to always prefix global::, and the affected outputs regenerated. Otherwise the next regeneration would bring the short forms back. That code path still needs a look to confirm where the names come from.

A test should put a namespace named System inside On.HookEvents.Terraria, or inside one of its parents, in a small compilation alongside the generated hook files, and assert that the build succeeds. It should also check that the generator's output contains no bare System. type references in delegate signatures, for both parameters and return types. That pins the behavior at the source and not just in the files checked in today.